The DSL fitting wrapper in Common.Fitting imports many namespaces it does not need: hearing-aid models, logging, security, living-lab, MVVM dialogs, resource files and exceptions. That ties it to unrelated assemblies. It should build and be unit-tested on the shared fitting interfaces alone.

This file opens with a long block of using directives. They cover Common.Config.Settings.Base, Common.Exceptions, Common.Helpers, the HearingAid and Settings interfaces, Uos logging, Security and Security.Types, Common.Base.LivingLab, MvvmTools.MessageDialog.Enums, Microsoft.VisualC and others. Each one probably drags a project reference along. That makes it hard to load the wrapper in a plain xUnit test with just FittingSettings, GainPoint, Earside and FittingCurveType. I drop the imports the code doesn't touch rather than add references to satisfy them. I keep the fitting config, core common, enums and targets namespaces. I also keep Microsoft.Win32, System.Resources, System.Runtime.ExceptionServices and System.Security. The last two are probably still needed for attributes on the native engine calls, but that needs a check.

The compiler is the real check here. Any leftover use of a removed namespace fails the build, so I fix such a use or restore its import rather than guess. The new enum members the wrapper maps onto also have to be in place. Tests should pin down that a target built from an audiogram is audible and rises with input level. They should also pin that levels below 45 dB behave like 45, that UCL curves carry a 15 dB band, and that with no audiogram there is no target.